Every UI component looks up the private field of `BrowsableAttribute` by the literal name "browsable" whenever it hides or shows a property in the property grid. The string is copied across many files, so a misspelling or a change to that name breaks the grid without any warning. Separately, the components' `generateCommunicationObj` methods are meant to be called polymorphically through the base component, but they only hide a base member instead of overriding it.

In this component, `hideProperty` and `showProperty` both fetch the `BrowsableAttribute` of a named property. Each then calls `GetField("browsable", NonPublic | Instance)` and sets the result to false, or to `condition`. Several other components carry the same call, sometimes five or more times in one method. If the field name were ever wrong, `GetField` would return null and `SetValue` would throw. Keeping one shared constant, `commComponents.Utilities.BrowsableField`, puts the name in a single place, so it can be checked or adapted once. I'd rather keep the existing call sites than fold everything into a shared hide/show helper right now. That keeps the behaviour and the binding flags exactly as they are, and it keeps the edit mechanical. A helper could come later.

`generateCommunicationObj` is currently `public bool` with no `override`, so the compiler treats it as hiding a base member. I'm marking it `override` in this component and in the others. That only compiles if the base declares it virtual or abstract with the same signature, which I still need to confirm or add. A test should check two things. Calling through a base reference must reach the derived implementation. Toggling a property must really change its visibility in the grid.